The desktop client and the service each spell out the API paths and the client header name as their own string literals. They only work together because those strings happen to match. If a route is renamed, or the header changes, on one side only, the client starts getting 404s or 400 rejections, and nothing catches it at build time. I want every API path and the client header name in the client to come from the same shared definitions the service uses, so both sides stay in step. Behaviour on the wire must not change.

Today the client's HttpClient is built with a BaseAddress from ServiceDefaults.ApiBaseUrl plus a trailing slash, a 100-second timeout, and a default request header "X-TaskPier" set to "1". Every call passes a hardcoded path into GetAsync or SendAsync. SummaryAsync uses "/api/summary", SourcesAsync uses "/api/servers/status", SaveRulesAsync does a PUT to "/api/settings/rules", PollNowAsync does a POST to "/api/poll", and so on. The service maps its endpoints with its own copies of those strings. Its request guard checks for the header by name and rejects a request that lacks it with a 400 and the message "The X-TaskPier header is missing."

The weakness is that nothing ties the two sides together. The compiler can't tell that "/api/jobs/history" in the client and the route the service maps are meant to be the same thing. The same goes for the header literal in the client and the one in the guard. A rename on one side would compile cleanly and fail only at runtime. The service side is moving to shared route, policy, port and name constants, so the client should read from the same place instead of keeping a parallel set of literals.

I could leave the client alone and just add a test comparing its strings with the server's. But that keeps two sources of truth and depends on someone remembering to update the test. Referencing the shared route constants directly is simpler. The header name already fits next to ServiceDefaults.ApiBaseUrl, which the client uses. The client probably already references the shared project, since it uses ServiceDefaults, so no new dependency should be needed; I'll confirm that.

The details that matter are in how URLs get composed. The current paths start with a slash, and a leading slash resolves against the host root rather than under any path in the BaseAddress. The shared constants therefore have to carry exactly the same leading-slash form, or resolution changes quietly. AuditAsync, JobsAsync and HistoryAsync append their own query strings ("?limit=", "?problemsOnly=...", "?key=..."). The constants have to be bare paths with no query part, or the result would contain two question marks. The escaping with Uri.EscapeDataString and the "true"/"false" rendering of problemsOnly stay as they are. PollNowAsync still sends a PollRequest and returns only the error text.

One thing is left over. The guard's error message still spells the header name out in prose. If the header constant ever changes, that text would become misleading. It's outside this file, so I'll look at it separately rather than fold it in here.

Tests should pin down the wire format. Against a stub handler, each client method should hit the same method and path as before. JobsAsync with nulls should produce empty server, source and text parameters. Every request should carry the header the guard checks, using the shared constant on both sides rather than a literal in the test. An end-to-end check against the real endpoint mapping would show that every route the client calls actually exists on the service.